The shared document-print helpers (string padding, expense-code judgement, unit-price truncation, Wareki conversion, Excel window checks) are reached by unqualified names from each form. It is unclear which shared code a call such as ChangeStrings or TrancateNumber in the C0260 construction-detail form binds to. That makes the helpers hard to find and easy to shadow when they are reorganised. The helpers should live in one clearly owned place, and every form that prints documents should call them through it. Printed amounts, labels and expense-category handling must not change.

In C0260Form the helpers are called by bare name. One call is ChangeStrings(areaCnt, 2), whose result is used as the key into _workExpensesBasic; when the OrderOrgan for that key is "01", "一括計上価格" becomes "業務委託料" in Himoku1. Another is JudgeExpensesCode(ent.KeihiKbn) in EditSikyuHinKingaku, where the judged code is compared with CInt against exclusive bounds. The last is TrancateNumber, which recomputes CulcTanka1/CulcKingaku1 from the rate in TankaRateTextBoxEx, and CulcTanka2/CulcKingaku2 when FirstOrChange is 2. None of these names says where the function lives, so the compiler picks whatever is in scope.

I am gathering these helpers as Shared members of the partial class CommonDocumentPrint, alongside the progress bars and the Excel window enumeration. With that in place the bare names in this form stop resolving, so I qualify each call as CommonDocumentPrint.ChangeStrings, CommonDocumentPrint.JudgeExpensesCode and CommonDocumentPrint.TrancateNumber. I could add Imports or a module alias so the bare names keep working. I prefer explicit qualification because it tells a reader at the call site which shared code runs, and it keeps a same-named local member from quietly taking over. The other forms get the same treatment: ChangeWareki, ChangeStrings, EnumWindows, the delegate type and _hasExcelWindowList all become qualified. A few of those spots also have TanTekYmd checks joined with Or that I am tightening there. That tightening belongs to those forms and does not touch this one.

Behaviour here must stay exactly as it is. The moved functions have to keep their signatures, because TrancateNumber is called both with a row item object and with a string. The argument order matters too: ChangeStrings(areaCnt, 2) is probably a pad to two characters, and its result has to keep producing the same dictionary keys. If it doesn't, Item throws KeyNotFoundException. JudgeExpensesCode must still return numeric text, or CInt throws.

Tests should pin the unchanged results. TrancateNumber should give the same unit price and amount for a sample rate and volume, in both the first and the second pass. JudgeExpensesCode plus the range check should still match only 08–11, 28–31, 48–51, 15, 35 and 55. An area with OrderOrgan "01" should still get the replaced Himoku1 text. I also still need to search the whole project for any other unqualified uses of these helpers.